The request-tracking code in the send paths reads as though it queues reconnect work. It calls a method named for reconnects, uses throwaway local names like `et` and `pk`, and lives beside an ensure method also named for reconnects. In fact it records sent requests for acknowledgement tracking. The names should say what the code does so maintainers don't misread it. Behaviour must stay exactly the same.

Both send paths call AsyncSend and then build a Statistics.TrafficCounters record. The record holds the packet ID via SetBytesReceived, the function number via SetElapsedMilliseconds and the timeout via SetSampleCount. It is then handed to QueueReconnectRequest. One path uses `et` for the record and the other uses `pk`. Nothing about the record relates to reconnecting: it carries the pieces needed to match a later reply. So I am renaming the method to TrackRequest and both locals to `request`. In the other files this goes with renaming EnsureAutoReconnector to EnsureAckTracker, since it guards `ackTracker`, and `subscriptions` to `receiveWorkers` in the dispatcher code.

I am deliberately not fixing the mismatched setter names on TrafficCounters. That would touch the type and whatever reads those fields, which is a larger change. The existing comment already warns about the mismatch, so I only update it to point at TrackRequest. The order of the calls must stay as it is, with PacketID read before the finally returns the pooled message. The method's definition and any other callers need the same rename. Tests should show that the ID returned and the record passed along are unchanged.